The leaderboard save coroutine builds the player's name fields by prepending an empty string to values that are already strings. This is redundant noise, part of a broader cleanup of pointless conversions and unused locals. The fields should read simply while sending exactly the same values as today.

In SaveLeaderBoard, fname, mi and lname are each built as string.Empty plus PlayerPrefs.GetString(...). GetString already returns a string, so the concatenation only adds noise and makes it look as if a conversion is happening. I'm assigning the GetString result directly. Concatenating with string.Empty would turn a null into an empty string, but as far as I know GetString with no default gives back an empty string rather than null for a missing key, so the values that get sent should stay the same. If anything downstream relies on never seeing null, that is worth a quick check.

I'm leaving JavaAbility, Survival and FreeMode alone for now. They come from GetInt, so the empty-string prefix is the thing turning them into strings. Replacing it with an explicit ToString() would work, but that is a separate change. The same cleanup elsewhere drops an unused survivalLVL local in Result2 and redundant string casts in Extlogin. A test should confirm that the leaderboard request still carries the same name values, including when the keys are unset.